The player character can only walk at one speed, so there is no sprint. Holding Shift together with a movement key should make the character move noticeably faster than walking. The end-to-end movement test should confirm this, so that sprinting cannot quietly stop working later.

The movement test in Tides.Tests already walks forward with a key command, waits 0.3, and checks that S.Z increases by more than 3 while Y stays within 1 of its start. It then moves the mouse to test yaw. Sprint is probably not implemented in the player controller yet, so that code needs a look and a change too: Shift held with a direction key should scale speed. The test harness also has to accept a combined key like "LeftShift+W" if it does not parse that already.

For the test, I record how far the walk step went, then hold LeftShift+W for the same 1 second and the same 0.3 wait. I assert that the second step covers more than 1.2 times the first. A ratio with margin holds up against frame timing better than an exact speed would. Measuring from the new start z1 keeps the two steps independent. The check goes before the mouse step so that yaw is still 0 and forward is still +Z.